In the Quick Access Toolbar context menu, the "customize" entry and the toolbar-location entry are meant to stay grouped with no separator between them. A separator can still end up between the two. The two entries should always stay grouped, as the code comment intends.

When building the menu, the code adds a separator before the customize entry if menuItems.Count > 1, and then adds the location entry. Before the location entry, it adds a separator only when !showCustomizeQuickAccessToolBarMenuItem && menuItems.Count > 1. That check re-reads showCustomizeQuickAccessToolBarMenuItem after the customize block has run. If that value can differ by then, the code treats the customize entry as absent and puts a separator right after it. This can happen if the customize block probably changes the value, or if it is evaluated in a way that depends on state the block touches. I still need to look at the code between the two blocks to confirm the exact path.

My fix is to record whether the customize entry goes in, in a local taken just before that block. The location check then tests that snapshot instead of re-reading the original value. I could reorder the blocks or inspect the last entry in menuItems, but the snapshot is the smallest change and keeps the existing comment accurate. A test should show both entries together with no separator between them. It should also cover the case where only the location entry is shown and more than one item is already present, where a separator should still be added.